The like, unlike and has-liked checks in the app list manager still ask `AppSupport.Shared` for `HasElvoraId`. The codebase is moving its account and locale naming from Elvora to Omlet, and these calls need to follow that naming so the file keeps building and checks the current account state.

Three methods gate on the user having an account ID: `LikeApp`, `UnlikeApp` and `HasLikedApp`. Each one returns null for a null `bundleID`. Otherwise it consults `AppSupport.Shared.HasElvoraId`. The first two throw `ClientAuthenticationException` when that is false. `HasLikedApp` logs and returns null instead. Elsewhere the same rename is under way, for example `PlatformUtils.ElvoraUILocale` becoming `OmletUILocale`. So the property here should become `HasOmletId`. Whether `AppSupport` itself already exposes that name still needs a check.

I'm only swapping the property name, and I keep the surrounding flow exactly as it is. The exception and log messages still say "Elvora ID". I'll leave that text alone for now, because callers or tests might match on it. I should search for any remaining `HasElvoraId` uses across the project. A test should confirm that the like calls still throw, and that `HasLikedApp` still returns null when the user lacks the ID.